The update check always contacts the fixed release server address. Staging, testing and self-hosted setups cannot point it anywhere else without a rebuild. The update origin should be settable from appsettings.json, and the release server should stay the default when no value is set.

Today the update-check callback builds a new cloud client on every check with CloudHttpClientFactory.Create, passing a hard-coded release-server address and a 20-second timeout. If the client cannot be created, the check reports a network failure rather than throwing. The address is a literal, so the only way to change where updates come from is to rebuild. The simplest fix is to read "Updates:Origin" through LoadSettings() and fall back to the current address with a null-coalesce. The rest of the callback, including the timeout and the success and null checks, stays as it is.

Reading the setting inside the callback means appsettings.json is loaded again on every check. That costs some work, but an edited value is picked up without a restart. I should still look at how LoadSettings behaves when the file is missing, since that could throw instead of falling back.

An empty string is not null, so it would reach the factory, which should then report a failure rather than quietly switching to the default. A test should confirm that a configured origin is used, that the release server is used when the key is absent, and that a bad value ends up as a network failure.